The test helpers can list a site's files in sorted name order, but not the files in an arbitrary local folder. Tests that check a download's result have to write out the whole directory-listing expression inline. The same sorted-name check is wanted for any folder, so assertions stay short and consistent.

Today `Site.Files()` builds its own sorted list of bare file names from `Folder`: `Directory.GetFiles`, then `Path.GetFileName`, then ordering by name. The job test that receives a directory into a local folder needs the same list for that folder. It repeats the full chain inline in its assertion, because the logic is tied to a `Site` instance. I'll lift it into a module-level function in `Servers` that takes any folder path, and make `Site.Files()` call it. That keeps one definition of "sorted file names", and a caller can use it without building a `Site`.

Behaviour has to stay identical. Subdirectories are still not listed, and the sort stays the default string `OrderBy`. The `ReceiveDirectory` test then becomes a one-line comparison against `{"a.txt", "b.txt"}`. Other tests that inline the same expression probably exist and are worth a look so they can switch over too. The existing site-file and local-file assertions are enough to pin the shared behaviour.